In the shell folder tree, refreshing the selected node or its parent does nothing, so new, renamed or deleted folders and newly attached drives never appear until the view is rebuilt. Refresh should re-read a node's subfolders, or the drives under My computer, so the tree matches the disk.

The tree's RefreshSelectedNode and RefreshParentNode are empty, so a refresh request has no effect. To rebuild a node's children I list the folders under the node's ShellItem path. Each child needs its own ShellItem, and that requires an IdList. The native helpers only produce IdLists for special folders such as the desktop and control panel, through CSIDL values, so there is no way to get one from an ordinary file-system path. I'll wrap ILCreateFromPathW from shell32 and expose it as GetIdList(string), returning an IdList. That keeps the PIDL building in the native helper class instead of the tree.

The tree side clears the node's children. It uses Directory.GetDirectories, or GetLogicalDrives when the path is empty (My computer). It skips the root node, which has no parent. ILCreateFromPath returns IntPtr.Zero for a path that doesn't exist, and I still need to check how IdList handles a null pointer and whether it frees the PIDL. A test should cover a normal folder, a drive root, and a missing path.